In the manager rename flow, the code that reads the typed name calls ToString() on a value that is already a string. It does this in two places. The redundant call clutters the code. The name reading should be plain and behave exactly as it does today.

Two places read the label: the accept handler that stores the name into managerName at IntSelect.managerSelectInt, and the loop that re-checks the name every 0.2 seconds. Both call nameChangeText.text.ToString(). The text property of a UI label is probably already a string, so ToString() just returns the same instance. The call is noise. It also hints to a reader that some conversion happens when none does. I drop the call in both places and assign text directly.

One edge case matters. If text could be null, ToString() would have thrown, while direct assignment stores null. A label's text is probably never null in practice, but that is worth a quick look. Nothing else should change. A test would confirm that the stored manager name and the accept-button enablement for 1 to 12 characters are the same as before.